Several batching loops in this handler use a local called `batchSize`. It holds `Math.Min(i + MAX_OUTPUT_RECORDS, count)`, which is the end position of the current slice, not the number of items in it. Anyone reading the query calls can easily take it for a count and "fix" it the wrong way. The location-validation block has a similar problem: it uses a constant named `Cat` for the parameter name in error messages.

Please rename these so the code says what the values mean. Query results and error texts must stay exactly the same.

Each batching loop in this handler steps `i` from zero by `MAX_OUTPUT_RECORDS` and sets a local to `Math.Min(i + MAX_OUTPUT_RECORDS, routeIds.Count)`, or the same over `lineIds` or `routeIdsForQuery`. It then passes both `i` and that local into `QueryRoutesByRouteId`, `QueryRoutesByLineId` or `BuildSqlInClause`. The local is called `batchSize`, but it is an absolute position in the list. On the second pass, with `i` equal to `MAX_OUTPUT_RECORDS`, it is roughly twice the page size or the list count, whichever is smaller. Only on the first pass is it the number of ids in the slice. The helpers take a start and an end bound, so the name contradicts the argument it feeds.

The risk is a future edit that trusts the name. Someone could "correct" the helper to read `start + batchSize`, or rewrite the local as `Math.Min(MAX_OUTPUT_RECORDS, count - i)`. Either change would silently skip or duplicate ids in later batches. The bug would be hard to spot, because with fewer than `MAX_OUTPUT_RECORDS` ids the two readings give the same value.

There are two ways to make the name match the value. I could change the value so it really is a size and update every helper signature to take a count. That touches the contracts of `QueryRoutesByRouteId`, `QueryRoutesByLineId` and the `BuildSqlInClause` extension, which is used elsewhere too, and it risks changing behaviour. Renaming the local to `endIndex` fixes the misleading part at no cost and keeps every call the same. I'll do that in every loop in this file that follows the pattern: the two route-id loops, the two line-id loops, the event query loop over `routeIdsForQuery`, and the source-route loop that also passes `targetSR`.

I should still check how each helper treats the end argument, so the new name stays honest. Given the loop stride, it is probably an exclusive upper bound. If any helper treats it as inclusive, that is a separate bug and outside this change, since I want behaviour to stay identical.

In the location validation, the constant `Cat` holds `"locations"` and is passed to `Resources.InvalidParameter` in every `RestException` thrown when from/to route info is missing, has an empty `LineId`, has differing line ids, or lacks `LineOrder`. The value is the name of the request parameter at fault, so `paramName` describes it. The string stays the same, so clients see identical messages. Related files are getting similar cleanups: a region label, tolerance flag names, an alias rename, and reuse of an already-cast `routeMoS`. Those don't touch this file, so nothing else here needs to change with the rename.

Since this is meant to be a pure rename, the tests should show that batching output is unchanged. A useful one feeds more than `MAX_OUTPUT_RECORDS` route ids, including a count that is not a multiple of the page size. It should check that every id is queried exactly once and the last partial batch ends at the list count. It's worth also checking that the validation errors for a bad `routeId`, a bad `toRouteId` and mismatched line ids still name the `locations` parameter.